Going back to the start page removes the cached pages from the screen but never releases them, so their images and status handlers pile up. The reset also leaves some secondary windows open instead of closing every window except Main. Both should be cleaned up fully.

Today the reset loop takes each entry of cache out of mf.subPage.Controls and sets it to null, but the page object is never disposed. Its resources and its subscriptions to the shared status objects stay alive. I want every non-null cached page disposed. Doing it directly inside the loop is risky, because this code often runs from the old page's own click handler, and disposing that page mid-event would pull the control out from under it. So I queue Dispose with mf.BeginInvoke, which runs it once the current event finishes. Null slots are skipped. The pages' own Dispose methods need to unhook their handlers and release their images for this to help.

FormClose walks Application.OpenForms from the front. Closing a window removes it from that collection, so the next window moves into the current index and is skipped. Walking backwards from Count - 1 down to 0 avoids the skip. A test should check that several open secondary windows all close, including a Loading dialog, that Main stays open, and that the old pages end up disposed.